The device model does not compile. Several partial files of `DatasetParameterContainer` each declare the same fields for their own settings group: the servo and radar instance selectors, `STD_LockingState_1`, `STDEXT_TGDeviceType_1`, and the unit and decimal-place selectors. C# rejects a type that defines the same member twice. Each of these shared dependency sources should be declared only once. The dependency lists, which name them by string, must still resolve, so changing locking state, device type or a unit selector still re-evaluates the settings that depend on them.

Right now the servo settings file declares its own copies of `SensorModuleServo_ActInstance`, the three density targets, `STD_LockingState_1`, `STDEXT_TGDeviceType_1`, `SU_DecimalPlacesTemperature_1` and `SU_Temperature_1`. Sibling partial files of the same class in the same namespace do the same thing. Some declare the locking state, device type and servo instance again. Others declare the radar instance, `SU_Length_1`, `SU_DecimalPlacesLength_1`, `SMR_ResetHistoryCtrl_1` and more. Because every one of these files is a part of `DatasetParameterContainer`, each repeated name is a duplicate definition in one type. The compiler refuses that. The doc comments explain why each field exists: the settings' dependency attributes refer to it by name or by a `$.Parameters.` path.

The fix is to stop each group from redeclaring the shared sources and keep one declaration per field. Renaming the copies per file, or turning them into properties, is not an option. The dependency lists are plain strings such as "$.Parameters.SensorModuleServo_ActInstance", and they have to match a single field name exactly. Any per-file variation would break them silently, and the compiler would not catch it. So I am deleting the redundant field declarations in this file and in the sibling partial files that carry the same copies. I am leaving the attribute data and the dependency lists as they are.

What I still need to confirm is where the one surviving declaration of each name lives. Every removed field has to exist somewhere in the class, probably in a shared parameters part. It must also keep the same EDD data object type. `STD_LockingState_1` is a bit-enumerated 16 type, the instance selectors are U32, and the unit selectors are enumerated 16. If a name is no longer declared anywhere, the build may pass but the string dependency would dangle. The density targets named in the refresh list of `SMS_UseMeasuredDensities_1_Attrs` also need a single home.

A test should cover three things. First, the container compiles. Second, reflecting over `DatasetParameterContainer` finds exactly one field for each dependency name used in the attributes. Third, every dependency path resolves to that field. A behavioural check should confirm that changing the locking state still re-evaluates the writable servo settings, such as motor decelerating time. It should also confirm that a temperature unit change still refreshes the detector temperature's dynamic unit.